The angle helpers in this math utility class, the sine, cosine and pulsing colour functions that take an integer number of degrees, write an explicit float cast at every call to MathHelper.ToRadians. The cast is noise: the int already converts to float implicitly, so it adds nothing and makes these one-liners harder to read. We want the redundant casts gone so the helpers read cleanly and match the tidier style being applied elsewhere in the rendering code. Behaviour must not change: every helper has to return exactly the same values as today.

Each helper here takes an int deg, writes (float)deg, and passes that to MathHelper.ToRadians. This covers SinDegreesInt, SinDegreesUnit, CosDegreesInt, AbsSineAlphaColor, PulseAlphaColor, PulseGrayColor, SoftGrayColor and SineGrayColor. The result then goes into Math.Sin or Math.Cos, and is wrapped in Math.Abs where needed, scaled and offset into a colour level or an alpha. ToRadians works in float, so C# already turns the int into a float without being asked. The explicit cast is dead weight, the same kind of clutter as the (double) casts on ToRadians results in the other rendering files, which are being cleaned up as well.

The fix is to drop the (float) in front of deg and leave everything else alone. That includes the outer (float) on the Math.Sin and Math.Abs results, because those narrow a double back to float and are needed. I considered going further, for example folding these helpers into one shared sine routine, since PulseGrayColor and SoftGrayColor differ only in their constants. That would be a refactor rather than a cleanup, and it risks changing output, so I am keeping each helper's shape.

I need to check the implicit conversion against overload resolution. Probably ToRadians has only the float overload, so an int argument resolves to it just as the cast did. Int to float can lose precision above 2^24, but the explicit cast loses exactly the same, so results stay bit-identical. SineAlphaColor already takes a float and has no cast to remove. The comments about the ranges, 0.5 to 0.7 for the pulse alpha and 0.4 to 0.8 for the sine grey, stay accurate because the arithmetic is untouched.

The callers need no change, since no signatures move. A test should pin down that each helper returns the same value for sample degrees such as 0, 90, 180, 270 and a negative angle. Useful anchors are SinDegreesUnit(270) being near 0, PulseAlphaColor(90) having alpha 0.7, and SineGrayColor(270) giving a level of 0.4. The same inputs should be checked before and after the change.